Pressing Continue on the death panel breaks when the LaunchController comes into existence after the panel has already started, for example when it loads late. The save-life flow should still heal the player, apply the invulnerability shield, show the death ad and resume play. It should not fail before reaching that point. A continue must never crash because of the order in which objects start up.

In SaveLifeScript, the m_SafeGuard branch reads launchController.IAPLife and launchController.NoAds for death-video analytics right away. The fallback that fetches the controller through Locator.Get<LaunchController>() only runs later, after the heal and the invulnerability timer. If the cached field was empty because the LaunchController appeared after the panel set itself up, that analytics check dereferences a null reference. The flow then stops before the shield or the ad. I will move the lazy Locator lookup to the top of the branch so that both the analytics check and the ad check see the resolved controller. I will also guard the analytics condition with a null check, so the case where no controller exists at all is skipped rather than throwing, which matches how the ad condition below already behaves. I am not doing a second lookup inside the analytics block, because one early resolution keeps the two checks consistent.

For the test, I will let Build optionally skip creating the LaunchController. One theory case then adds it only after the scene has run for 0.5s, just before SaveLife. The 5-second shield case uses that late path, so the test confirms that healing, shielding, the ad and resuming all still happen when the controller arrives late.